In the cancellation settings form, three buttons do nothing when clicked: the one that adds the hour chosen in the time editor to the list of daily query hours, the one that removes hours from that list, and the one that removes an RFC / project pair. Until they work, a user cannot change when the monitors run or drop a company without editing the settings file by hand. Clicking them should change the in-memory settings and refresh the matching grid at once. Errors should show a warning message instead of crashing the form.

The form already has a Load handler, a "Guardar" handler and AddProjectSimpleButton_Click. The last one calls EnableControls when bEnableEvents is set, so the entry panel opens and OkSimpleButton adds the new pair. AgregarSimpleButton, QuitarHoraSimpleButton and RemoveProjectSimpleButton are declared on the form, but no handler is wired to them, so clicking them does nothing. The editing work lives in CancelacionConfigInfo: DailyHours holds CancelacionConfigDailyHours items with an Hour value, and ProjectsConfig holds CancelacionConfigProjectsConfig items. HorasGridControl and ProjectsGridControl display those lists.

I'll write each handler directly against the bound collections and then call RefreshDataSource on the grid. I won't rebind the grid or reload the whole form through FillControls. Rebinding would lose focus and any unsaved edits elsewhere in the form. Saving stays with the "Guardar" handler, which goes through ReadControls and FormIsValid, so these buttons only change memory.

Each handler returns early when bEnableEvents is false. That matches the guard the other handlers use while controls are being filled. Each also wraps its work in Try/Catch and shows a warning MessageBox that includes the handler name, like the existing style.

The add handler builds a new CancelacionConfigDailyHours from CDate(HoraDiariaTimeEdit.EditValue). If the editor is empty, CDate throws and the user sees the warning, which is acceptable. I won't prevent duplicate hours here; whether the monitors care about duplicates still needs a look.

The hour remover acts on GridView1.GetSelectedRows, the checked rows, and falls back to the focused row when nothing is checked. Before removing anything, I resolve the row handles to objects and materialise them into a list. Removing while indexing by handle would shift the handles and delete the wrong rows. If the grid is empty, the focused handle is invalid and GetRow probably returns Nothing. TryCast plus the Nothing check then skips it quietly, and the same applies to group rows.

The project remover only uses ProjectsGridView.GetFocusedRow, with the same Nothing guard. I should check that DailyHours and ProjectsConfig are mutable lists, such as List(Of T), so Add and Remove are allowed. The header comment of this partial file also needs to list the three new handlers.

Tests should cover:
- adding an hour appends exactly one entry with that time;
- removing with two rows checked removes both and leaves the rest;
- removing with none checked removes only the focused row;
- removing from an empty grid changes nothing and shows no error;
- removing a project drops only the focused pair;
- none of the handlers change anything while bEnableEvents is false.